The workspace scene the tool builds for the player is missing much of the real interface: the map, the menu parts, the edit panel, the parts doll, the animation controls, the model, web and project panels. Tests that drive the player, such as loading a character and changing its animation, cannot reach those controls. Also, when a test process starts the tool a second time, the game folder and version are not reliably picked up again.

Build first forces the static initializer of DSMapLoader.FileLookup to run with RuntimeHelpers.RunClassConstructor. It then calls typeof(FileLookup).TypeInitializer.Invoke(null, null) so that a later start in the same test process reads the folder and version again. That reflective invoke is probably the weak spot: the runtime may refuse a type initializer called through ConstructorInfo.Invoke, or may not let it reassign the static fields. I could add a reset method to FileLookup, but that means changing loader code for the sake of tests. So I'll build a small DynamicMethod, owned by FileLookup with visibility checks skipped, that emits a call to the type initializer and then a return, and invoke that. It reruns the same initializer body with no changes to the loader. RunClassConstructor stays first, so the normal one-time initialization still happens before the rerun.

The other need is coverage. Build already calls BuildMenus and wires userData.EntityPopulator. Now it also needs the map, the menu parts (which take the camera) and the edit pieces. BuildMenus, after the options and lists, has to add the doll, animation, model, web and project panels. Each lives in its own partial file. The doll panel hangs off Right and Menus, so the order matters: those must exist before it is built.

A test should start the player on fresh fake data, browse to it, load a character from the characters list, and check the animation dropdowns and controls under UI/Menus/View and UI/Menus/Edit. Running it more than once in one process pins down the rerun of the initializer.